Every OData request the daily email tool makes to the ERP has the server's scheme, host and port written straight into the code. That covers the sales order queries and the sales line queries, for both today and tomorrow. Moving the ERP, changing its port, or pointing the tool at a test server means editing and rebuilding the program. The ERP address should instead come from the application's settings. The same build could then run against any server with only a configuration change, while the path, company and query parts of each request stay exactly as they are now.

Right now the form builds four RestClient instances from full literal URLs. Two query the salesorder endpoint: clientso, filtered on today's appointment date, and tomclientso, filtered on tomorrow's. Both select the same fields, filter on IBNAT_Appoint_Date and order by IBNAT_Load_No, then No. The other two query IBBI_Sales_Line per order: client for today and clientt for tomorrow. These filter on Document_No, Type Item and item numbers starting with A, and order by Location_Code, No. Each one starts with the same hard-coded scheme, host and port, followed by the ErpInstance path and the company segment.

The problem is that this base address is compiled into every call. Retargeting the ERP means finding and editing every literal by hand, and missing one leaves part of the report reading from the old server. The same pattern probably appears in other forms too. At least the sales order, sales line and reservation queries against the FensaToFarmJF instance use the same address.

I plan to read the address from an application setting, Properties.Settings.Default.erpAddress. Each URL then becomes that value concatenated with the part that starts at "/ErpInstance". The code already uses Properties.Settings-style configuration only through the generated settings class. Putting the address there keeps it in the app config, where a user can change it without a rebuild. I considered a private constant or a field on the form, but either one would still need a rebuild and would be duplicated across forms. The concatenation stays as simple string joining, so nothing else about the requests changes. The filters, $select lists, ordering, Timeout = -1 and the Basic Authorization header read from MAIN_NAVAUTHO all stay untouched. I am deliberately keeping the instance path and company name in the code. Only the server part moves out.

The main edge case is the format of the stored value. Each path I append begins with a slash, so the setting must hold scheme, host and port with no trailing slash. Otherwise the URL ends up with a double slash. If the setting is empty, RestClient gets a relative path and the request fails. The default value in the settings file should therefore hold the current address, so behaviour stays the same until someone changes it. The load-total break depends on the $orderby staying IBNAT_Load_No,No. Since I only touch the prefix, that ordering is preserved.

Other files have to change alongside this one. The Settings.settings definition and its generated designer class need an erpAddress property, probably application-scoped and of type string. App.config needs the matching entry. The other forms that hit the FensaToFarmJF instance, including the reservation query, should switch to the same setting so there is one place to change. I still need to search the whole solution for any remaining literal host strings so none are left behind.

For testing, I want to confirm that with the default setting each of the four requests produces a URL identical to the one built today. That means the same path, company, $select, $filter and $orderby, with the appointment date and order number substituted as before. Changing erpAddress in the config should send all requests, for both today and tomorrow, to the new host. A value with a trailing slash should also be checked, so the expected format is clear to whoever maintains the config.